Truss lights in the wedding area case pick their hall height in their own way: the close region that contains the light's position, or else the first region in the list. The rest of the 3D hall may resolve heights differently. Truss lights should get the same hall height at a given position as the rest of the hall, so their scaling and placement match the ceiling.

Today, when a thing is a TrussLight, the code asks CloseRegionManager for the region that contains thing.position. If it finds none, it takes regionList[0]. It then uses that region's hallHeight, scaled by 1e-3, as deltaHeight, which decides the light's scale and whether the height falls under 6. That fallback is arbitrary. It also throws if regionList is empty. And it duplicates height lookup logic that Hall3D probably already owns as GetHeightContainPosWithRegion.

I'll swap the inline lookup for Hall3D.GetHeightContainPosWithRegion(thing.position) and keep the 1e-3 scaling, so the rest of the light setup stays the same. I still need to check that this helper returns millimetres like hallHeight does. I also need to check how it behaves when no region contains the point: whether it gives a default height or a zero that would push deltaHeight below 6. A test should place truss lights inside a region and outside every region, and confirm their deltaHeight matches what Hall3D reports.